Maps smaller than the full section grid do not work. When a map is narrower or shallower than 192 blocks, its sections end up in the wrong slots of the grid. Drawing the map or disposing of the engine then fails on the slots that were never filled. Small maps should get every section in the slot that matches its position. All of them should be drawn, and tearing down the engine should succeed without errors. A full-size map should behave exactly as it does now.

CreateQuads walks the map in region-sized steps over y, z and x. It uses counterR, counterY and counterZ as the indices into cubeQuads. counterR and counterZ wrap at 12, but they are never reset when a new row or layer starts. On a 192-wide, 192-deep map each row fills exactly 12 slots, so the wrap happens to line up with the row. On a smaller map, counterR carries on from the previous row and counterZ carries on from the previous layer. Sections get scattered across wrong slots, some slots are overwritten, and others stay null. The draw loop in UpdateQuad then reads cubeQuads[xIndex, yIndex, zIndex] and its state, and the dispose loop calls cubeQuad.Dispose(). Both fail on a null slot.

The fix is to reset counterZ at the start of each y layer and counterR at the start of each z row. Indices then follow position, and a full-size map fills the same slots as before. I could size the grid to the map instead, but other code indexes the fixed 12 × 2 × 12 grid and would need a look. So I keep the grid and accept that slots past the map's edge are legitimately empty. The draw loop skips a null slot before it touches its state, and disposal skips null entries too. I'll update the comment on the counters to say they restart per row and layer.

A test should build a 64 × 64 × 32 map and check that cubeQuads[3, 1, 2] starts at 48, 16, 32. That is the slot-to-position mapping. It should then run UpdateQuad and expect all 32 sections counted for drawing. Finally, it should dispose the engine without an exception.